The hosting unit SDK commands still build their temporary plain-text password holder from the old `PasswordContainer` type. The shared SDK now provides this helper in its encryption namespace under a different name. These commands should use that helper so they keep building against the updated SDK, with no change to how passwords reach the proxy.

Right now this command wraps the incoming `SecureString` in a `using` block via `PasswordContainer.FromSecureString(password)`. Inside the block it passes null to the proxy when the container is null, which is the service-side connection case. The container is disposed right after the call. The helper now lives in `Obrotro.Fma.Sdk.Encryption` as `SecretStringBuffer`, with the same `FromSecureString` factory. Sibling commands read its `Password` property, and the cmdlet code also uses its `AsSecureString` property and char-array constructor. So this is a rename plus a new using directive, not a redesign.

I keep the `using` scope, the null-container handling and the call arguments exactly as they are. A wrapper or alias for the old name would only delay the break. The sibling command files and the cmdlet class need the same swap, and one of them also needs the `ConnectionType` enum rename. Tests should check two things: a null password still reaches the proxy as null, and a non-null password still reaches it as its plain text.